The metal (IMA) payment screen for courses has three crash and consistency problems. First, if the page is left while loading, it still keeps the pay step it started, so the view model is left half-populated. Second, when the source account's currency matches no listed metal, the metal selection is cleared to nothing and a later step crashes on it. Third, when no target account remains after filtering, picking the target throws. The screen should leave no stale state behind on cancellation. It should keep the current metal when nothing matches, and it should tolerate an empty target list without crashing.

Right now the loader assigns `_payStep` straight after `_payService.Start` returns and only then checks the cancellation token. A cancelled load therefore leaves a pay step stored even though none of the fields get filled. The second cancellation check comes after `GetImaOpeningTypesAsync`, and that return also leaves `_payStep` set. I want the pay step stored only once the first check passes, and cleared again if the second check trips. That way a cancelled load leaves no half-set step. `ImaList` is still assigned before that second check, so the list can update even on a cancelled load. I leave that as it is here.

In the Sell branch, `SelectedItem` is set to the first metal whose `Currency` matches the source account. When nothing matches, this yields null, and the comment there already says the later `MetalFromSelectedIndex` call dereferences it. I could add a null guard at that call site, but falling back to the existing `SelectedItem` keeps a valid metal in place. That is less surprising to the user than clearing the choice. One case remains: if `SelectedItem` was already null, it stays null. Whether `MetalFromSelectedIndex` copes with that still needs a look.

For the target account, `AvailableValues.First()` throws on an empty filtered list. The comment says the Sell branch simply assumes at least one non-metal account exists. Switching to `FirstOrDefault()` leaves `ToResourse.SelectedItem` null instead of throwing. The code after it that fills the mass field probably needs checking for a null target. I also need to update both comments so they describe the new behaviour.

Tests should cover three things. `_payStep` stays null when the token is cancelled after either await. Sell with an unmatched currency keeps the prior metal. An empty filtered target list gives a null selection and no exception.